The shooter mini-games in the internet café (CORE, FLAW, HELL and PARTWAY) are only covered by tests for the start of play and for finishing a level to earn the prize. Nothing checks four everyday behaviours in each title. The difficulty chosen on the menu should be the one the level plays at. The controls page should lead back to the main menu. Pressing fire should use the weapon in hand. Dying should offer a retry that restarts the level with a live player. These should be pinned for all four titles so a regression in any one of them shows up straight away.

The existing theories open a shooter through `OpenShooter(titleKey, 2)`, drive it with taps and frame steps, and look at `Game.Screen`, `Game.World` and the player actor. The level-end test already follows this pattern. I'll reuse it unchanged and run each new test over the same four `InlineData` title keys. That way a fault in one title's menu wiring or death flow can't hide behind the others.

For difficulty, I want the test to hold whatever the default is. So I read `Game.Difficulty` after opening the menu and work out the next entry, wrapping with modulo over `Game.Def.Difficulties.Length`. Then I move down to the difficulty row, step right, and go back up before `StartPlay()`. Going back up matters. It shows the choice sticks after the cursor leaves the row, rather than only applying while the row is selected. I use `Assert.Same` against the definition's difficulty entry so the check is that the world got that exact object, not just an equal-looking value.

The controls test taps down twice from the top of the menu and confirms. It asserts `Shooter98GameScreen.Controls`, then that one more Enter returns to `Shooter98GameScreen.Menu`. The menu row order is an assumption here. If the menu layout changes, this test will say so clearly, and I think that is acceptable.

For firing, the plain signal is the player's `Cooldown`. It starts at 0, and it should be above zero after holding left Ctrl for a few frames, because a refire wait only starts once the weapon has actually been used. I release the key afterwards so nothing leaks into later frames. A short comment in the test will explain why cooldown is the thing to check.

For death, I deal damage through `Game.World.Sim.Damage` big enough to get past both health and armour. I use `Health + Armour * 4`, which is probably well over what armour can absorb. Then I step enough frames for the death screen to appear and assert `Death`. I wait a few more frames before pressing Enter, in case the screen ignores input at first. After the retry, the screen should be `Play` and `Game.Attempt` should be 1. The level is rebuilt on retry, so I have to read `Game.World.Player` again rather than reuse the old reference, and check that this new player is alive. No production code needs changing for these tests. If any of them fail, that failure points at the behaviour that needs fixing.